The touch-handling code in the player script's update logic is hard to read. The touch count is stored in a variable called `i`, and the loop index is called `z`, which reverses the usual convention. Rename these so the touch loop reads naturally for future maintainers, without changing any behaviour.

Right now the player script reads `Input.touchCount` into a local named `i`. It checks `i > 0`, then loops with `z` from 0 up to but not including `i`, fetching each touch with `Input.GetTouch(z)`. The logic is fine, but `i` normally means a loop index, so anyone reading the tap-count and jump handling below has to pause and work out which variable is the count and which is the index. I'll rename the count to `touchCount` and make the index the conventional `i`.

This is purely a rename. The guard, the loop bounds and the `GetTouch` call keep the same meaning. Before renaming, I need to check the rest of the loop body for any remaining use of `z`, and for any use of the old `i` that means the count, since its meaning flips. No test needs to change. Single-touch and multi-touch jumping, including the ignored double tap, should behave exactly as before.